Where a canyon face crosses stratum 194, the builder places thin 3010 walls on all four sides of the column instead of only on the face being built. This creates extra or overlapping walls. Each face should get one 194 wall, and only where that face is exposed.

Inside the loop over d, when CanyonStrataColour gives stratum 194, the code puts up to four 3010 parts. Each one is tested against a different neighbour height (w, e, north, south) and placed at x, x + 3, z or z + 3. This loop is building one face, which the surrounding code describes with oldSouth, baseX, baseZ and alongX. So the four-way check probably repeats work that other faces do. It adds walls on sides this pass does not own, and each exposed edge probably ends up with duplicate parts.

I'll replace the four checks with one. It tests y + 3 > (oldSouth + 1) * 5, places the 3010 at baseX, y, baseZ, and uses alongX for orientation. That matches how the non-194 path on this face works, and I'll reword the comment to match. The continue stays, so full bricks are still skipped for 194. A test should build a column with a single exposed face and check it gets exactly one 194 wall, placed on that face. A face whose neighbour reaches above y + 3 should get none.